The two places in this file that insert a new folder row, the editor's save path for a new folder and the helper that creates a folder under a device and returns its ID, both use the terse locals `dtf` and `dtfr_n` for the Folders table and the new row. Anyone reading or changing the insert logic has to decode these names while also following the ID and sequence counters. I want both blocks to read clearly, with locals whose names say what they hold. Behaviour must not change at all: same values, same order, same return values and error handling.

Both insert blocks follow the same pattern. Each takes the Folders table from the dataset and calls NewFoldersRow. It opens an edit and fills Name, Simulate, StartingAddressBase and the template flags and IDs. Then it takes the row ID from the "Folders" counter and the Sequence from the "$Folders" counter, advancing each, and calls UpdateData_IDSequences. After that it sets or nulls RecursiveParentID, ends the edit and adds the row. Last it calls UpdateData_Folders. The editor path then retags the tree node with the new ID, or removes the row and shows "Failed to add new folder." if the save fails. The helper returns -1 on failure and the new ID on success. The logic is fine. The problem is that `dtf` and `dtfr_n` hide what they hold, while nearby locals already have names like `seqTable`, `idCounter` and `sequenceCounter`.

I'll rename `dtf` to `foldersTable` and `dtfr_n` to `newRow` in both methods. That fits the naming the surrounding counter code already uses. `newRow` is enough because each method creates only one row. Its type, FoldersRow, and the table it is added to make the kind of row obvious, so a longer name like `newFolderRow` adds little.

I could also pull the shared body out into one helper, since the two blocks overlap so much. I'm not doing that here. The blocks differ in how they get the template settings, ParentID and RecursiveParentID, and in what they do on failure: one removes the row and shows a message box, the other returns -1. A merge would change the structure and carry more risk than a naming cleanup should. Keeping this a pure rename means it can be checked by reading.

What needs care is that nothing else moves. Every assignment stays in the same order. The counters still advance, and UpdateData_IDSequences is still called before the row is added. RemoveFoldersRow in the failure branch and the `m_ID` assignment in the success branch must point at the renamed row. The helper must still return the new row's ID. I need to confirm that `foldersTable` and `newRow` don't clash with any field or other local in those methods. Both are locals declared inside their own try blocks, so shadowing seems unlikely, but I'll still check the compile.

The outer scope stays as it is. That covers `seqTable`, `m_compMDB` against `compMDB`, the comments about the counters and the placeholder node, and the catch blocks. The mixed tab and space indentation on the ParentID comment lines is a separate cleanup, and I'll leave it alone.

Since behaviour is unchanged, a test should pin down what already holds. Adding a folder through the editor should give a row whose ID and Sequence equal the counter values from before the call, with both counters then one higher. RecursiveParentID should be set only when the placeholder's parent is a closed-folder node. The device-level helper should return the same ID that lands in the table, and should set RecursiveParentID only when the passed value is greater than -1. A failed UpdateData_Folders in the editor path should leave no orphan row in the table.